The device-type lookup table only knows Leer, ABK, Kabel, Funkstrecke, Switch, PNK, Network Device, LWL and Verbindung. There is no entry that marks an element for deletion, so the rest of the program has no code or description it can use for a "Löschen" action. The table needs a "Löschen" entry mapped to its own device type, reachable by name and by index like the others.

Today Devices is a fixed array of 9 Unit entries, each pairing a description with an Element.DeviceType. GetDescriptionFor indexes it without a bounds check, so only 0 to 8 work. The lookup by name first tries int.Parse and takes any integer as an index, so "-1" and "9" are rejected as out of bounds. Nothing maps to a delete action. The DeviceType enum in Element gains a Loeschen value, and Localization already translates it to "Delete". What is missing is the table entry that gives it a description.

I append new Unit("Löschen", Element.DeviceType.Loeschen) at the end and grow the array to 10. Appending keeps every existing index, which matters because numeric strings are read as indexes and stored files such as the test network use codes like "2" for Kabel. Inserting the entry anywhere else would shift those codes. Since the array has an explicit size, the size and the initializer have to agree or it won't compile. The comments that name the valid range need updating as well: 0 to 9, and "10" as the first out-of-range number. A test should pin that "9" and "Löschen" both resolve to Loeschen, that GetDescriptionFor(9) returns "Löschen", that "10" is rejected, and that old indexes such as "2" still give Verbindung. Callers that switch on DeviceType probably need a look for the new value.